In the add-individual window, the handler wired to the Closing event is named AddIndividualWindow_Loading. Someone reading the code takes it for load-time logic, even though it runs when the window closes: it commits the focused field and cancels the close if saving fails. This misleads anyone maintaining the window's lifecycle. The handler's name should match the event it serves. Behaviour must stay exactly the same.

The window subscribes a CancelEventHandler to Closing when it loads. That handler calls ChangeTrackingHelper.CommitFocusedField and then sets e.Cancel to the negation of vm.CloseSave(), so an unsaved or invalid record keeps the window open. The method is called AddIndividualWindow_Loading, which clashes with AddIndividualWindow_Loaded, the handler that actually runs on load. It also contradicts its own doc comment, which describes close behaviour. The fix is a plain rename to AddIndividualWindow_Closing, following the existing pattern of Loaded and Closed handlers. I'm not changing the body, the subscription timing, or the summary comment, because the comment already describes closing correctly.

The name appears in three places besides the declaration. It is subscribed in the Loaded handler, unsubscribed in the Closed cleanup, and unsubscribed in vm_IndividualAdded just before Close so that a successful add closes without running the save check again. All three must switch to the new name together. Unsubscribing with a delegate built from a different method would silently leave the handler attached, and the compiler would not catch that if the old method still existed. Removing the old method turns any missed reference into a compile error, so the rename is safe to check. I should also search the project for any other reference to the old name. A test should confirm that closing with a failing CloseSave is cancelled, and that after IndividualAdded the window closes without the handler running.